A message pulled from the cellular queue is lost if the server upload fails, because only pending responses are retried. Also, a 401 from the server is no longer recognized as "not authorized" since uploads use the newer HTTP client. Messages should be retried until delivered, and unauthorized devices should still back off.

In the send loop, a new message fetched through `commMgr.GetNextMsg` lands only in `payload`, while `back_msg` is what marks work as outstanding. If the upload throws, nothing stays in `back_msg`, so the next pass fetches a fresh message and the failed one is gone. I will assign `payload` into `back_msg` only when `back_msg` is null, so an older pending response keeps priority and is not overwritten. This works only if the success path clears `back_msg` once the server accepts it, and if the send reads from `back_msg`. I still need to check both, or the same message is re-sent forever.

The upload now probably throws `HttpRequestException` rather than `WebException`, so the old catch no longer fires. Its `StatusCode` is null when there is no response, so comparing it to `Unauthorized` covers the old null-response guard. Tests should show that a failed send retries the same message, that a 401 logs the not-authorized warning, and that a plain network error sets `isServerConnected` to false without taking the unauthorized branch.